Stopping the deployment manager right after it starts can leave its deployment thread running, and the kernel then hangs on shutdown. Starting it again after a stop also fails. Stop should always end the thread, and a later Start should run deployment again.

At the moment, Start sets m_IsRunning and starts m_DeploymentThread, a Thread that is probably created once elsewhere. DeploymentThread then sets m_IsRunning to true again as its first step. If Stop clears the flag before the worker reaches that line, the worker puts it back. The thread then never sees the stop, and whatever joins it waits forever. Because a Thread object cannot be restarted, a Start after a Stop would also throw. The deployment scanner has the same race and needs the same fix.

I will set the flag only in Start, before the thread runs, and create a new Thread on each Start. Start also has to do nothing while the old thread is still alive. The reason is that this same thread may start the basic deployment manager service after a Stop, and that must not launch a second worker. A test should stop the manager immediately after the kernel starts. It should then check that "Stopped deployment scanner" is logged and that disposing the kernel finishes without hanging.